Closing or reopening a case directly in the Delo database only works when the owner's web user has the password "web_user", because that password is fixed in the connection string. Sites that changed it cannot use the feature. The password should be configurable in the program's settings, stored encrypted in the INI like the other passwords, and still default to "web_user" when nothing is set.

When the change goes through the EAPI path, the state-changing code in NomenclChanger builds an OLE DB connection string from the server and DB_OWNER. The user id is owner + "_web_user", and both the MSSQL branch and the Oracle branch hardcode Password=web_user. Nothing lets a site override that. I want NomenclChanger to hold the password in a static property that the application sets from its settings, and both connection strings should use it. NomenclChanger is a static class and already gets the provider from a static holder, so a settable static fits better than threading a parameter through ChangeDeloStateAsync's callers.

On the settings side, the model needs a SED_WebUserPassword field that defaults to "web_user". The INI writer should encrypt it, and the readers should decrypt it. An older file won't have the key, so decryption must not throw and wipe the other passwords; that case keeps the plain default. After the settings load, the loader pushes the value into NomenclChanger, right after DeloProviderHolder.Init. If the property is never set, it is null, and the connection string gets an empty password, so the assignment must happen on every load path. A round-trip test should check that "web_user" does not appear in plain text in the written file and that it reads back as the same value.